With "Setups in binary" checked on the D100 board UI, the offset average (KOA) is cast to a byte before it goes to the board. Values above 255 get mangled. The board takes a 16-bit count, so binary mode should send the full value, clamped to 0..65535.

Today, in the KOAEdit value-changed handler, binary mode sends `(byte)this.KOAEdit.Value` to `D100.SetKOA`. Non-binary mode sends the microsecond value through `ConvertTimeToBinary16`. The edit's range is -131072..131071 with coerce mode on. So in binary mode anything beyond a byte is cut down to a byte, and negative values are not meaningful for a count at all. The board takes a 16-bit count, so I'll cast to `ushort` instead. I'll also set the edit's range to 0..65535 so coerce clamps the value before the cast, rather than adding clamping in the handler.

I still need to check that `SetKOA` has an overload that accepts a `ushort`. The narrower range also applies in non-binary mode, because it is the same edit. I should check that microsecond values above 65535 aren't needed there.

The test should enable binary mode and set 300. It should expect the little-endian bytes 44, 1. It should also set -5 and expect 0, 0, which pins the lower clamp.